In ConstructionController6, the "Build Exclusive" and "Build Linked" buttons don't reliably place the prefab they load. Exclusive sets only one of the two terrain-sequence fields. Linked loads a prefab that the terrain sequence never spawns. Each button should place exactly the prefab it loads.

Right now both button handlers raise buildTer. The terrain sequence instantiates tBuilding and bTerrain. "Build Exclusive" loads the Rank 1 Abatis into tBuilding only, so bTerrain keeps whatever an earlier choice left in it, possibly nothing. "Build Linked" loads the Rank 1 Roadblock into building, which the terrain sequence doesn't use at all, so the roadblock never appears. The cause is a mismatch between the field each button fills and the pipeline the flag starts.

I could make each button fill both terrain fields instead. But neither prefab here clearly has a separate terrain half. So I'll have both buttons load into building and raise buildConst, the path that uses building. Clearing canBuild stays as it is. The sibling placer scripts have the same pattern and should get the same fix. Resources.Load can return null for a bad path, so the construction stage probably still needs a look for null handling. A test should check that each button leads to instantiating the prefab it loaded, with no leftover value from an earlier click.